The bulk edit-save and receipt-request paths in this data access layer have three problems. The bulk edit save throws a null reference error when an item has no remark, so the whole bulk update fails for blank remarks. Two of the update and search queries leave their database connection open after they run, so connections pile up under repeated use. The receipt request path also writes every result table to an XML file on a fixed local drive, which clutters the server and fails where that folder does not exist. Bulk saves should work with empty remarks, connections should be released, and no stray files should be written.

In the bulk edit-save loop, TcBulkEditSave is built by calling items_Object.Remark.Replace to replace each single quote with four. When Remark is null, which is likely for rows the user never annotated, this throws before any SQL runs. The existing catch handling probably turns that into a failure for the item or the whole batch. A null-conditional call is the smallest fix: Remark?.Replace yields null, and string.Format renders a null argument as an empty string. I am not adding a default or throwing for a missing remark, because an empty remark is a legitimate value. ImageStatus and ImageRemark are passed straight through and are not dereferenced, so they need nothing.

On connections, the update inside the loop calls DBConnection.Initconnection and then objLdClassLibrary.Ld_Datatable, and the connection is never torn down. The status search further down has the same pattern. DBConnection.Kill already exists for releasing a connection set up on an objLdClassLibrary, so I call it right after Ld_Datatable in both places. It has to go before the ErrorHelper.HasError check that throws. Otherwise an error would skip the cleanup, and the leak would remain on exactly the failure path. I still need to confirm that Kill does not clear gcErrormessage. If it does, the error check right after it would stop detecting failures, and I would have to capture the message first. A try/finally would be more robust, but it would restructure code that otherwise works. Calling Kill immediately after the query keeps the change contained. In the loop, Initconnection runs on every iteration, so releasing the connection each time is consistent with how it is opened.

The receipt request path calls DALHelper.DataTableToXml and writes dtRecReq to a GUID-named file under a hard-coded D: drive folder. That looks like leftover diagnostics. It produces one file per call, and it would throw on a machine without that folder, masking the real error check that follows. I am dropping the call. The dtRecReq result itself and the error handling after it stay as they are.

Tests should cover three things. First, a bulk edit item with a null Remark saves without an exception and produces an update with an empty remark. Second, a remark containing an apostrophe is still escaped the same way. Third, after a run of bulk edits and status searches, including ones where gcErrormessage reports an error, no connections remain open. A receipt request run should also leave no new XML files behind.